Minute contingents on reasons do not count what an absence actually stores. If a reason adjusts to the schedule's fixed periods, the check still counts the whole scheduled time, and it fails when the absence is split into two fixed-period absences. An overnight absence shorter than a day is counted as the expected work of two days, although it is stored once, on the day it starts. Employees are then refused absences they are entitled to, or charged the wrong amount when an absence is removed. The amount taken from and given back to a contingent should equal what is stored.

Today GetContingentAmount first clips the absence to the contingent value's period. For a minute contingent, it takes the single-day path only when the clipped start and end fall on the same date. On that path it takes the schedule of the start, clamps the start and end to the entry and exit hours, and passes the result to CalculateAbsenceTime less the breaks that don't process time and movements. Every other absence goes through the schedules dictionary and adds up the expected work of each day that has a schedule. The same function serves the limit check and the return of the used amount when an absence is removed, so an error in one shows up in the other.

This drifts from how absences are stored in two ways. First, the reason is ignored. A reason with AdjustFixedPeriod is narrowed to the fixed periods when it is stored. With SeparateFixedPeriod and both fixed periods present, it is stored as two absences that cover only the part inside each fixed period, and breaks are not subtracted from them. The contingent counts the whole span within entry and exit instead. Second, an absence that crosses midnight but lasts under 24 hours is not split into days. It is stored once, on the schedule day that holds its start. The present test for "one day" looks at the clipped dates, so such an absence falls into the multi-day sum and is charged a second day's work.

I will make the single-stored-absence path depend on the shape of the whole absence: it applies unless the absence crosses a date and lasts more than 24 hours. I believe this matches the storing side's rule, but I still need to confirm that against the splitting code. On that path I resolve the schedule from the original start, not the clipped one. If that schedule day is missing or falls outside the value's start and end dates, the amount is 0, because the stored absence belongs to a different period. Next, rather than copy the clamping again, I move the entry, exit and fixed-period adjustment out of the storing code into AdjustAbsenceToSchedule and call it from both sides with the reason. That way, a change to one cannot leave the other behind. In the separate-fixed-periods case I return the overlap minutes with each fixed period, which is what ProcessFixedPeriodAbsence stores, through a small MinutesWithin helper that never returns a negative value. In all other cases the existing break-adjusted CalculateAbsenceTime call runs on the adjusted bounds.

To do this, GetContingentAmount needs the reason id. Both callers, the limit check and the release of used amounts on removal, already have idReasons and will pass it. I look the reason up in _logic.AuxiliarTables.Reasons. The day-based contingents and the consecutive-days branch do not change.

A few edge cases need care. An absence that starts before the entry hour is pulled in to it. An overnight absence whose start lies past the fixed period gets clamped to the period's end and so counts zero or only the remaining minutes. An absence over 24 hours keeps the per-day sum. Part of an absence may lie inside the value's period while its stored day lies outside. It now counts nothing for that value, which is intended.

The tests should fix the numbers in place. The existing separate-fixed-periods test should run with a minute contingent of exactly 240, which is what its two stored absences hold. A new test should use a reason that adjusts to fixed periods and a limit of 420. It adds a 9:00–18:00 absence that stores 10:00–17:00 less the 13:00–14:00 break, and an overnight absence from 16:00 to 10:00 the next day that stores one hour. Both adds should pass, and Used should end at exactly 420.